A connection loaded from the connection file keeps its database password exactly as written for as long as it lives. The logon passes that object on, including to the application server, so the clear password goes with it. We want the connection to stop carrying it in readable form once the logon has it, while the login still gets the real password.

Users also need a few related things. The logon screen should list connections by a friendly name. A coloured bottom strip should mark which database a window is on, for example a test database. The logon should be able to say why the client refused a sign-in that the services accepted, such as a version below MinWinVersion. Users also need a quick way to see which server, database and user they are on.

Today `ConnectionPassword` is a plain auto-property. `ConnectionPasswordDecrypted` just returns it, and its comment says the file holds the password as written. Nothing ever transforms the value, so whatever object the logon hands on holds the database password in clear. The entity also has no friendly name, no description of a bottom bar, and no field for a client-side refusal reason. It has `LoginAttempResult`, `WCF_ClientVersion` and `MinWinVersion`, but no place to record why a version check turned the logon down.

I want to leave the file format alone, so the password is still read plain. The encryption then has to happen in memory, at a point the logon chooses. That is why I'd add an explicit `EncryptPasswordIfNeeded` rather than encrypting inside the setter. If the setter encrypted, every plain read from the file would already be unreadable before the logon used it. I'd use `ProtectedData` with `DataProtectionScope.CurrentUser` and store the result as Base64 in the same property.

To know which form the property holds, I'd add a private flag next to a backing field. `ConnectionPasswordDecrypted` returns the field as is while the flag is false, and unprotects it otherwise. The setter clears the flag, so assigning a fresh plain password after encryption is read back as plain. The method does nothing when the flag is already set, so calling it twice cannot wrap the value twice. It also does nothing for a null or empty password, which covers integrated-security connections.

One thing I still have to check is how the connection crosses to the application server. The flag is a private field, and the data is protected for the current Windows user. So where the server reads `ConnectionPasswordDecrypted`, and whether the flag survives the trip, needs a look before I rely on it there.

The other additions are mostly plumbing that other code consumes. `FriendlyConnectionName` comes from the file for the logon list. `BottomBarColor`, `BottomBarTextColor` and `BottomBarText` describe the strip. The documented meaning is that "none" as the colour hides it and blank text falls back to the friendly name; the main window has to implement that. `LoginFailureReason` is something the logon fills in when, for instance, the version is below `MinWinVersion`.

`ShowConnectionInfo` builds a short message in one of two forms. For WCF connections it shows the endpoint. Otherwise it shows the server, falling back to `ConnectionKey` when `ConnectionServer` is null, plus the database. Both forms include `UserName`. It calls `System.Windows.Forms.MessageBox` directly, so the project needs that reference. The file also needs `System.Security.Cryptography` and `System.Text` imports.

Tests should pin down four behaviours:
- After `EncryptPasswordIfNeeded`, `ConnectionPassword` differs from the original and `ConnectionPasswordDecrypted` returns the original.
- A second call changes nothing.
- Null and empty passwords stay untouched.
- Setting `ConnectionPassword` after encryption makes `ConnectionPasswordDecrypted` return the new value unchanged.

For `ShowConnectionInfo`, the text-building is worth pulling apart enough to check the `ConnectionKey` fallback and the WCF branch.